Supergiants of luminosity class Iab should get their color-index-to-temperature conversion from the supergiant equation, the same as Ia, Ib and I stars. The Yerkes class name is misspelled, and the class needs its correct name so the supergiant check and any other code using it line up.

The method that picks a temperature equation from the Yerkes class first sends V, IV, III, II, VII and VI stars to ConvertColorIndexToTemperatureK_MainSequenceStarsAndGiants. It then sends Ia, Ianb, Ib and I to ConvertColorIndexToTemperatureK_SuperGiants. Anything else falls through to the main-sequence equation. The standard intermediate supergiant class is Iab, and "Ianb" looks like a typo. I am renaming the member to Iab in the SpectralClass.YerkesClass enum, not keeping the misspelled name, so the name matches the real classification and the string parsing that feeds it probably stays correct.

Because the rename happens in the enum, every use of YerkesClass.Ianb has to change too. That likely includes the spectral class parser and any formatting or lookup tables, and I need to search the project for them. Here the branch and its equation stay the same; only the member name changes. A test should check that a star parsed with class Iab gets the supergiant equation, and that Ia, Ib and I still do.